The image handler reads whatever URL or local file path it is asked for. Any http address, or any file the network access user can open, comes back as an image. Images should only be served from places an administrator has approved. The site's configuration should list those folders and URL prefixes. A request outside them should return no image and leave a log entry saying "Requested image "…" is not in an image source." Images inside an approved source, and missing-file logging, should keep working as now.

Today Generate sends a path down the web branch if it contains "http" or "//". That branch creates a WebRequest, copies the response into a MemoryStream and builds a Bitmap, and it never disposes the WebResponse. Any other path goes to the file branch, which impersonates the network access user, checks File.Exists and opens a FileStream. Neither branch compares the path against anything, so any reachable URL or file gets served.

I'll give the system configuration an imageSources attribute and expose it as ImageSources. Both branches then call one check, IsImageSource(path, isUrl), before any fetch or file read. A refusal logs through ServerApplication.LogEntry with the "is not in an image source." message and leaves the image unset, the same way a missing file does. Checking inside each branch keeps the existing "not found" logging and the impersonation flow as they are. While I'm rewriting the web branch, I'll put the response in a using block. The matching rules still need care: entries are separated by ";", URLs are prefixes (so "http://127.0.0.1:1/" must not match another port), and relative folder entries must resolve against the web root. An empty setting probably means nothing is allowed.

The tests use Path.GetTempFileName, which won't be in any source. I'll add an ImageFile helper that returns a path under App_Data/Images in Site.WebRoot; the test configuration probably needs that folder listed, which I still need to check. The URL test should add the listener's address through Site.WithSettings, then confirm that the listener's address is served and that port 1 returns nothing and is logged. The file test should confirm that a copy in the temp folder is refused.